The tests for the NK-Abschnitte administration page check saving a section but never check the query behind the page's cost chart. That query sums a section's costs per year from its day reports. If it breaks, for example by losing the name match or by summing only one cost kind, nothing catches it. The test should pin the chart's data to a known section and its known costs.

The existing test saves a section and reads back "B 14  4" as its Abschnitt. GetSQLString on the page takes a section ID and a connection and returns a reader for the chart. As the new comment says, that reader probably finds the day reports in tbl Nachkalkulation by the section's name, not by its ID, and sums Euro from Nachk Personal, Material and Geräte. I will place the check right after the save, so the section's name is the one just written, spaces included. Then the name match is exercised with the exact text. I insert one Nachkalkulation sheet for the client and year with that NK-Abschnitt. It gets 100 for staff, 20 for material and 5 for equipment, distinct values, so a missing cost kind shows up as a wrong total.

I call GetSQLString with CStr(ID) the same way the page would and read the first row. I expect the ID, the name, the year and 125 in that order. The sum may come back as decimal or float, so I compare CStr(CDbl(...)) to stay independent of the type. The Using block closes the reader before the test goes on to btnNew, because the connection is reused after it.